In the privacy module, two local variables have vague names: `obj` holds the DNS lookup results for the PDNS host, and `str` holds the serialized privacy JSON. Rename them so readers can tell what each holds without tracing the code. Behaviour must not change.

In the DNS lookup method, the result of `Dns.GetHostAddressesAsync` for the host from the `PDNS_HOST` setting goes into `obj`. It is then mapped to strings into `ret` and returned, with a catch for `Exception`. In the fetch path, `m_privacyJObject.ToString()` goes into `str`, which is UTF-8 encoded, Base64'd and passed to `AndroidFetchDataSync` with `m_distroId`. Both names hide what the value is. I'll rename them to `addresses` and `privacyJson`, which match their types and roles.

This is a pure local rename. Each variable is used only in the next statement, so nothing else in the method or outside it changes. I'm leaving `ret` and the structure alone to keep the change small. I need to check that `addresses` and `privacyJson` don't shadow or clash with any field or local in those scopes. No new tests are needed beyond a compile check; existing behaviour should match exactly.